When a block's random choice draws exactly the maximum, or when every weight for the current difficulty is 0, no next block is chosen cleanly: the draw matches no range and the index runs past the list. The last candidate should be chosen. Also, a per-difficulty weight array that is shorter than the block list loses every authored weight when it is brought up to length. Those weights should be kept.

Right now getBloqueSiguiente draws from Random.Range(0f, _probabilidadMax) and loops over every entry of _rangosProbabilidades, stopping at the first range whose limit is above the draw. Random.Range with floats can return the maximum itself, and when all weights are 0 the maximum is 0, so `random < range` never holds. The loop then leaves i equal to the array length. In the sibling BloqueBifurcacion that index goes straight into _posiblesBloques[i]. Here the leftover state is probably just as broken. The cleanest fix is to stop the loop one entry early, so anything the earlier ranges don't take falls to the last index. That needs no special case for max or for zero totals. I'm applying the same bound in Bloque, BloqueBifurcacion and ListaDeProbabilidades so they all behave the same way.

Separately, when _multiprobabilidades is null or shorter than _posiblesBloques, the code reallocates it with new and throws away the designer's per-difficulty weights. System.Array.Resize keeps the existing entries and also handles null. The new trailing slots are null, so I still need to check that the loop that follows fills them. A test should set all weights to 0 on BloqueSimple, BloqueBifurcacion, Bloque and a generator, and check that each one returns the last candidate.